The menu tests are very hard to read because the game's controls, states and commands expose members with one- or two-letter names. A label's text is read with `c()`, a button's enabled state with `d()`, visibility with `OQ`, and the profile or config with `B()`. Some command types have names like `CU`, `Cu` and `CO`. Anyone writing or reviewing a menu test has to guess what each call means. The members should have descriptive names, and every caller, tests included, should use them. Game behaviour must not change, and the existing tests must keep passing as they do now.

Right now the menu tests reach into the UI through names that say nothing. `LabelTrackName.c()` reads text and `ButtonNext.d()` asks whether a button is enabled. `ImageLocked.OQ` is visibility, `SliderDressColor.oo` is the slider value and `CanvasToggleCustomize.H()` returns a rect. On the state side, `ProfileState.B()` gives the profile and `UserConfigState.B()` gives the config. `SoundCatalog.a(group)` gives a volume, `B.Localizer.a(name)` localizes a string and `B.DebugLog.B("pw")` hashes a password. `CommandDialog` has `a(...)` and `A(...)` to add commands, `e()` and `E()` as status checks, and a public field `LZ`. Every one of these has to be looked up before a test can be understood. I want names that match the meaning: `GetText`, `IsEnabled`, `Visible`, `Value`, `GetRect`, `GetProfile`, `GetConfig`, `GetVolume`, `Get`, `HashPassword`, `AddAnonymousCommand`, `AddCommand` and `Silent`. The types `CU`, `Cu` and `CO` become `QualificationStartCommand`, `TournamentStartCommand` and `CompetitionRank`.

The catch is that these names differ only by case, and they mean different things on different types. A plain text replace would be wrong. On `CommandDialog`, `e()` is "has failed", since the tests expect it true after a silent ranks command. `E()` is "has error", since it is false then and true only once the server is gone. On the command objects, though, `E()` is what `TrackSelectMenu` uses as the failure check, so there it becomes `HasFailed()`. `a` and `A` on the dialog are also two different operations. So I rename per declaring type, with the compiler's help, and check each call site against how it is used. I don't trust the spelling.

Renaming the members where they are declared and updating every caller is the direct route. I could add descriptive wrappers beside the old members, but that leaves two names for each thing and keeps the confusion alive. The renames touch the control base classes, the states, the command classes and every caller. That includes `TrackSelectMenu`, the menu states that apply layouts (`GuiReader.A` becomes `Read`, and the layout `a(...)` becomes `ApplyLayout`), `RankingMenuState`, and the Facebook tests, which also use `F()` on the ranking state, `h()` on the message dialog and race result states, and `A(...)` on the profile state. Whether the same types are used anywhere else still needs a search.

I am deliberately not doing everything at once. Some payload fields keep their current names for now, such as `KR`, `Kr`, `Kq`, `LM`, `kc`, and `kf`/`kF` on the rank. Their meaning is less certain, and guessing wrong would mislead more than an opaque name does. The `global::c` and `C` namespace qualifiers also stay as they are in this pass.

In this test file, only the spelling of the calls changes. The flows stay the same: the clicks, the waits, the expected strings such as "The server could not be reached." and "Code accepted, the track is unlocked.", and the numeric checks on `RaceType`, `TournamentId` and `Weather`. The `Dictionary<int, CompetitionRank>` declaration follows the type rename. `ShowTrack` compares the label text with the localized name exactly as before.

For verification, the existing suite is the check. Everything has to compile, and each test has to keep its current result. The `CommandDialog` test matters most, because it covers both `HasFailed` and `HasError` across the success, silent and unreachable-server cases. That is where a swapped `e`/`E` mapping would show up. The Facebook and track-selection tests cover the command-side `HasFailed` paths in `TrackSelectMenu`.